In the health bar coroutine of PlaySceneManager, the local that tracks which charge step is currently drawn is named `temp`. The name says nothing, so the fill-up loop that animates the bar, wraps at 7 and triggers a heal is hard to follow. The variable should get a descriptive name, and behaviour should stay exactly as it is.

`HealthBar` copies `healthCharge` into `temp` before adding `moveCount`, plus one more when `combo` is at least 3. It then loops until `temp` catches up with `healthCharge`. Each step either advances `temp` and shows `healthBarSprites[temp]` while counting down the "Move Left" text, or, at 7, shows sprite 8, resets to 0, calls `Heal()` and shows sprite 0. So `temp` is really the charge level currently shown on screen, trailing the real value. I'll rename it `shownCharge`, which says exactly that. That reads better than pulling the loop out into a helper, which would be a bigger change for a readability issue.

The rename touches every use inside this coroutine: the loop condition, the 7 check, the reset, the increment and the sprite index. The variable is local, so nothing else in the file or project can depend on it. Nothing changes in behaviour, so I don't need new tests. A quick play-through that charges past 7 and triggers a heal should confirm that the animation and the move count still match.